Two problems need fixing. Tapping Step Back again while a tile is still sliding back takes an extra move and leaves the board wrong, so undo should ignore taps until the slide ends. Also, edge UI in the menus should stay on screen at other aspect ratios, such as 1536x2048.

Today the undo path only checks that movesHistory is non-empty. It then pops the last entry and calls MoveMe on that tile. A second tap mid-animation pops another entry while the first tile is still between grid cells. I'll have undo return early whenever any tile in gameTiles sits off an integer position. That reads the sliding state straight from the tiles, so no separate busy flag has to be kept in sync with the animations. Null tiles are skipped. In the existing step-back test I'll tap twice before waiting and check that Moves still reads "2", the star comes back, and tile 12 rests at (3, 0).

The menu layout currently uses fixed offsets such as 820 and -750, which assume a 1080x1920 canvas. On a 1536x2048 screen the canvas is scaled by width, so its visible height shrinks and top or bottom elements can get cut off. I'll place them relative to a computed top edge, 540 times height over width. In the resolution test, opening Star level 1 at 1536x2048 should put Hint at (768, 228). Other layout files probably need the same look.